The splatter scripts are hard to read. They use fully qualified calls like UnityEngine.Object.Instantiate and Destroy, redundant casts, and a clumsy read-write-reread sequence when scaling the drip. A variable is also misleadingly called an index when it holds an angle. I want this code cleaned up so it reads like ordinary Unity MonoBehaviour code, with no change to how drips and splats spawn, scale, rotate or expire.

In splatterCore, each raycast hit instantiates a drip lifted 0.1 along the normal and aligned to it. The code scales its local x and z by one random factor, then rotates it around the hit normal by a random integer and destroys it after 5 seconds. The scaling assigns localScale after changing x, reads it back, changes z, and assigns it again. Nothing touches localScale in between, so the intermediate write and reread are pointless. Updating x and z on the one Vector3 copy with compound multiplication and assigning once gives the same result, and y stays untouched. Because the class derives from MonoBehaviour, it inherits Instantiate and Destroy. The UnityEngine.Object qualification and the cast to Object on Destroy can go. The GameObject cast on the Instantiate result stays, because drip is probably typed loosely. UnityEngine.Random must stay qualified, since the file probably also imports System and plain Random would be ambiguous.

I'm renaming randomIndex to randomAngle because it is passed as degrees to RotateAround. The Range(0,359) bounds stay exactly as they are. The companion splatterCast gets the same simplification around its splat Instantiate/Destroy call. There is no behavioural change to test. A quick play-mode check should confirm that drips still spawn, scale in x and z only, rotate, and vanish after 5 seconds.